The functionality manager base class has renamed its members for the derived managers to match .NET naming rules. The overridable container-read callback has a clearer name, and the current service object, the environment and the sink are now accessed through properly cased members. Our concentration functionality managers, including the Excel import/export one, still use the old field names and override the old callback name, so they no longer build against the base class. They need to follow the renamed API, with the Excel load, save and import behaviour staying exactly as it is.

Today this manager overrides OnReadedContainer to handle responses for LoadExcelSheet, LoadExcelFile and SaveExcelFile. It reads currentSO.Parameter and currentSO.FunctionIdentifier, checks both with DbC.RequireParameterNotNull, and then branches. Throughout the Excel paths it reaches into pelnoLorEnvironment for the ResourceManager and the AreaManager. It enables or disables areas such as "TpTableInputFormatAreal", "Export", "TpTableBtCalculation" and "tTableWksArealRef", clones the area container back into the data container, and calls currentSO.SetResult(BrinoLinException.Success) before WriteContainerRequest with "SendServiceObjectBack". All of these are inherited members, probably from the shared functionality manager base class, and that base now exposes them under new names.

The fix here is a straight rename with no change in behaviour. The override becomes OnReadContainerResponse, currentSO becomes CurrentSo, and pelnoLorEnvironment becomes PelnoLorEnvironment. The sibling managers need the same treatment, and one of them also uses sink, which becomes Sink. I could ask for compatibility aliases under the old lowercase names in the base class. That would keep two spellings of the same state alive and delay the cleanup, and the callback can't be aliased for overriding anyway. An override with the old name would simply fail to compile as "no suitable method to override", so the derived classes have to move.

The compile error on the override is actually useful. It guarantees no manager silently stops receiving container responses because its handler no longer matches a virtual method. I'll go through every manager in this namespace and make sure each OnReadedContainer override is renamed. A manager that keeps the old name and drops the override keyword would compile as a plain new method and never get called, so I'll look for that specifically. The log line "MethodEnter: OnReadedContainer" stays as it is in this pass. It's only diagnostic text, though it is now out of step with the method name.

Other places need care too. One manager assigns this.currentSO directly from a cast of the incoming service object. That assignment has to target the new member, so I still need to check whether CurrentSo has an accessible setter in the base. If it doesn't, that manager needs another way to store the current service object. Some usings in that file only served the old code and can go. Any other derived manager outside this namespace that touches these members probably needs the same edits, so a solution-wide search for currentSO, pelnoLorEnvironment, sink and OnReadedContainer is in order.

Behaviour in this file must be identical afterwards. The 13-point threshold on TripleDataPoints and the fine-tuning threshold of more than 6 points are unchanged. The catch for OleDbException still reports the message and answers with Success. The fatal incident still gets its icon from the environment's ResourceManager. Only the member access paths differ, so if the base class property returns the same instance the old field held, nothing observable changes.

Tests should pin down that a container read for LoadExcelSheet still reaches this override under the new name. They should also check that the area enable state for "TpTableInputFormatAreal" follows the more-than-13-points rule, that the area clone sent back is marked dirty, and that SaveExcelFile and the OleDb failure path both still set Success and write the container back with "SendServiceObjectBack". A build of the whole solution is the first check, since any missed rename shows up there.